When the main form closes, shutdown work is queued onto the message loop instead of done at once. The serial port close, the preferences write and the disposal may never run, or run against a disposed form. Closing should close the port, save settings and release the form immediately.

Right now the closing handler drains the serial buffers and then queues serialPort1.Close() through BeginInvoke. The block that builds the options text from the checkboxes and combo box and calls FileIni.IniCreate is queued the same way. Form1.Dispose also queues components.Dispose() and base.Dispose() through BeginInvoke. None of this runs until the message loop pumps again. When the form is the last one, or the loop ends, the queued work may never run. If it does run, the handle may already be gone, so BeginInvoke can throw, settings can go unsaved, and the port can stay open. The comments say the deferral protects handlers that wait on the UI thread, but it trades that for shutdown that is not reliable.

I'll do all three steps inline. The port closes after the sleep and discards, the INI is written while the controls are still alive, and Dispose releases everything directly. If some DataReceived path really does block on Invoke, Close could stall, and that handler still needs a look. The test should open the port, call Form.Close(), and then check right away, with no message pumping, that the form IsDisposed, the port is not open, and the INI contains "TopMost_checkBox=True;".